The "accounts by license in the last month" page leaves out records created today. Account entries added a few minutes ago for a license number do not appear in the generated HTML, while older entries from within the last month do. The report should include everything created up to the moment it is generated, so users see the latest activity.

`GetAllAccoutPageByLicenseInLastMonth` goes through the case-info extraction code. That code selects from EntityDB by entity type and license number, with `DateCreated BETWEEN monthAgo AND now`. The existing test seeds one row 10 days old and one 60 days old. It checks that the first appears and the second does not, so the lower bound is covered. Nothing checks the upper bound. The upper value comes from a local `now`. Judging by the missing same-day rows, that value is probably cut to the date or taken in a way that falls behind rows inserted just before the query runs. Rows stamped later today then fall outside the range.

The smallest fix is to evaluate `DateTime.Now` at the moment the SQL string is built and use it as the upper bound. I will leave `monthAgo` as it is, so the existing exclusion of the 60-day-old row still holds. I still need to check how `now` and `monthAgo` are built in that method. I also need to know whether other branches use `now` the same way and need the same treatment. In the test I will add a third row for L8, with account number 530-1, dated one minute ago, and assert that its cell appears in the HTML. The current assertions stay in place, so both ends of the window are fixed.